Callers across the app connect a GPS or total station through many differently named MainActivity entry points, such as InitGps, ConnectGPSAction, ConnectTPS, InitializeGPSTPS, ResetStakeout and InitializeGPS. Each takes the same arguments. I want one consistent way to connect the instrument everywhere, so the call sites stay uniform and easier to maintain.

Right now StartStakeout in the cadastral fiducials code calls MainActivity.AppActivity.InitGps(null, ...), and the flag comes from ResourceIds.GetInt(234179) != 0. After that it checks whether AppActivity.Gps is non-null and whether StakeoutGPS_PointEnabled is set. Other modules do the same job through their own names: ConnectGPSAction, ConnectTPS, InitializeGPSTPS, InitializeTPS, ResetStakeout and ConnectGPSDeviceToDailyProfileInstrument. They all take a profile (or null) plus a boolean. These names are moving to the single ConnectInstrument entry point. I don't want to keep InitGps as a thin alias, because that would leave the scattered names in place.

In this file the change is to call ConnectInstrument with the same null profile and the same boolean expression. The leading comment should also name ConnectInstrument. Nothing else changes: the silent no-op when there is no valid position, no GPS, or point stakeout is disabled. A test should confirm that a valid position with a connected GPS still starts stakeout. It should also confirm that a null Gps after the connect attempt still does nothing.